The installer stops and deletes a fixed, hard-coded list of three services (GarrobexCore, GarrobexEngineV2, GarrobexEngineUpdater) before install, update or uninstall. That list is kept apart from the components the installer actually manages, so it can fall out of sync. Service removal should follow the configured components, so every service the installer manages is removed and no unrelated service is.

Today `RemoveServicesAsync` loops over a static `ServiceNames` array of three names. For each name it logs "Removendo servico ..." and runs the service control tool with "stop" and then delete. Both `InstallOrUpdateAsync` and `UninstallAsync` call it first. That list is a second source of truth. The class probably already has a `Components(config)` helper that describes what gets installed and carries each component's service name. If a component is added, renamed or dropped there, the hard-coded array goes stale. Then an old service is left running, which locks files before `DeleteFolders`, or a service that was never installed gets targeted. I'll drop the array and have `RemoveServicesAsync` take the `InstallerConfig`. It will take the service names from `Components(config)` and project `component.Service`. I'm not keeping a merged list, because the whole point is a single definition.

Some components have no Windows service, so `Service` is probably a nullable string. Filtering with `OfType<string>()` skips those nulls, so we never call sc with an empty name. Failures on missing services are still ignored, as the doc comment says. Both callers need to pass `config`, and I still need to confirm that `Components` is usable at that point and that `System.Linq` is imported. A test should check that the stop/delete calls match exactly the non-null services from `Components(config)`, and that service-less components are skipped.